When a progress bar's maximum is set equal to its minimum, so that there is no range, painting it should look exactly as it does when the value sits at the minimum: an empty bar, with its text still drawn. Today this degenerate case needs to be pinned down.

The progress fraction is probably computed by dividing by the span between Maximum and Minimum. With no span, that gives NaN or an infinity, so the fill width and the percentage text become meaningless, or painting fails. The sensible reading is that no range means no progress. I want the paint path to treat a zero span as a fraction of zero rather than special-casing the drawing elsewhere. That way the bar, its border and the text all follow the ordinary at-minimum path, and nothing else has to know about the case.

The test should not assert particular pixels for the empty state. It should compare two renders pixel by pixel, both with ShowText on. One is a bar whose Value is 100, which MakeBar probably treats as the minimum. The other is a bar whose Maximum is set to 100. Any difference in fill or text then fails the test.